When the web client fails to be created, the report's error handler throws a null reference exception of its own. That exception hides the real error, so the scheduler and the user never see it. The handler should cope with a missing client and still report the original exception.

The catch block assumes `_wksWebClient` exists. The comment there already admits that a constructor failure leaves it null. When that happens, reading `ErrorMessage` for `Log.Trace` throws immediately. The same goes for `SetUnlock` when `_softVersion >= 2416`, and for `Retries` when `Scheduler.TaskRunning`. The original `ex` is lost before it reaches `Scheduler.Exception` or the non-scheduled branch. I could check for null once and skip the client work as a block. But these three uses are spread around the scheduler logic, which has to run either way. So I'll guard each use separately with `_wksWebClient != null` and leave the rest of the flow as it is.

One edge case is the scheduled path. With no client, `Scheduler.RepeatCount` is simply not assigned, so it keeps whatever value it had before. That probably deserves a look. A test should force the client constructor to throw and check two things: the handler raises no null reference, and in a scheduled run `Scheduler.Canceled` is set and `Scheduler.Exception` carries the original exception.